Report code written against the PDF engine refers to fonts, text orientation and line dash styles by names such as Helvetica, Helvetica_Bold, Times_Roman, Rotate_90 and Fine_Dots. The enums in PDFCommon do not have these names, so that code fails to compile. Make these names work and keep the existing output unchanged.

PDFType1Fonts only has the Font_-prefixed members (Font_Courier, Font_Helvetica, Font_TimesB and so on). CPTextOrientation stops at LeftToRight, TopToBottom and BottomToTop, and CPLineDashStyle stops at LongDashes, MediumDashes and ShortDashes. The report layout code, and the new two-page document test, use the friendlier names, which don't exist. I could rename the members, but that breaks every existing caller. I could also map names somewhere else, but enum aliases that equal the existing values are the smallest fix and change no numeric values. So Courier, Helvetica, Helvetica_Bold, Times_Roman and Times_Bold equal their Font_ counterparts. Rotate_90 and VerticalAsian equal BottomToTop. Dot and Fine_Dots equal ShortDashes.

One edge case: because the aliases share values, Enum.ToString or reflection may return either name. Anything that probably turns enum names into PDF output should be checked. The test should build pages using the aliases, save under a decimal-comma culture, and confirm that pdftotext reads two clean pages with the expected text.